The Revenu Québec TP1D financial-information class in ZenleRex.TaxEngine.MRQXML is split into many partial files, and the project does not build. Each part repeats the same class-level attributes: generated-code, serializable, debugger step-through, designer category, and the anonymous XML type in the revenuquebec T3 namespace. This part also has properties that refer to backing fields it does not declare. The class should compile as one coherent type and still serialize to the same XML, with the same namespace and the same optional-element behaviour, so TP1D returns can be produced again.

TP1DDeclarationFormulaire_TP1DTP1D_ParticulierInformations_financieres is declared as a partial class across many files. Each part opens with its own copy of the class-level attributes: GeneratedCodeAttribute("xsd", "4.8.3928.0"), SerializableAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), and XmlTypeAttribute with AnonymousType=true and the revenuquebec T3 namespace. The order varies between parts, and one part writes the XmlType arguments with spaces around the equals signs. The compiler merges every partial declaration into one type, so it sees each attribute several times on that type.

That repetition is the main cause of the build failure. These attributes do not allow multiple instances, so declaring them on more than one part is a duplicate-attribute error. The fix is to keep exactly one set of them on the type. I am removing the block from this part and from the sibling parts that open with the tP278, c40, g77, aE31121, yD1, y110, mD81, x400 and t40 fields. The complete set still has to survive on one remaining part, and I need to check which one that is. If XmlTypeAttribute disappears entirely, XmlSerializer will treat the class as a named type in the default namespace. That would quietly change the emitted XML instead of failing, so I have to confirm it is still applied once with AnonymousType=true and the same namespace.

The second problem is local to this part. Its properties use backing fields that this part does not declare. They start with tP466FieldSpecified and continue through the tP468 to tP481 amounts, the indicateur flags tP4811, tP4812, tP1971 and tP1975, the a- and b-series amounts, the indicateur flags c10 to c17, and end with c381Field, c39Field and c39FieldSpecified. The fields are private to the type, so any part could hold them. I am declaring them here, next to the properties that use them, so each part stays self-contained. The x400/xEA and t40 parts are getting the same treatment. The types follow what the properties expect: string for amounts, indicateur for the flags, and a bool …Specified companion wherever the element is optional. Some fields have no Specified partner: tP515, tP516, tP517, a01, a30 and b211. Those elements are presumably required, and I must not invent flags for them.

One edge case stands out: this part declares tP466FieldSpecified but not tP466Field. tP466Field is probably already declared in another part. Declaring it again would just swap one compile error for another, so I will search the whole class for each name before adding it. More generally, each field name must appear exactly once across all the parts. Since the split is large and mechanical, a duplicate or a typo is easy to introduce, and the compiler will only catch it as a redefinition or a missing member.

I also considered merging everything back into one file. That would remove the attribute problem in a single step, but it would produce a huge file and undo the deliberate split by form section. Keeping the split and declaring the attributes once respects the layout and the build at the same time.

A test should serialize a populated instance with XmlSerializer and check several things. Elements should come out under the T3 namespace. An optional amount whose Specified flag is false should be omitted, and it should be written once the flag is set. The indicateur fields should serialize to their enum values. Deserializing a sample TP1D document should round-trip without loss.